The test comments in the dialog and settings tests start with "Job 6:", "Job 7:" and "Job 8:". These numbers point to an outside work list that readers of the tests cannot see. Each comment should simply state what its test checks, so it stays clear without that list.

Three test comments in DialogAndSettingsTests carry a "Job N:" prefix. They sit above InformationDialogShowsServerMessageAndPositiveButtonPaysReward, SettingsScreenSwitchesSoundNotificationsAndLanguage and NameEntryFiltersIllegalCharactersAndSavesName. The numbering adds nothing for someone reading the test. It only makes sense next to whatever list produced it, and it will go stale if that list is renumbered. The rest of each sentence already describes the behaviour well. I will drop only the prefix and capitalise the first word, keeping the wording otherwise.

This touches only comments, so no test behaviour changes and no new test is needed. The suite should compile and run exactly as before. Other test files probably carry similar "Job N:" prefixes. I need to check them and strip them the same way so the style stays consistent across the project. I will not reword the comments further, because they describe the asserted behaviour accurately as they are.